Many test attributes across the upload test suite carry trailing comments such as "// J1, J3", "// J15" or "// J16, J17". These are codes that mean nothing to anyone reading the tests. They are not explained anywhere in the code, and they add noise to every [Fact] and [Theory] line. The tests already have long, descriptive method names that say what each one checks. I want these stray labels gone from the local, Mongo, S3 and web test classes, so the tests read cleanly. Test behaviour should stay exactly the same.

Right now almost every test method in LocalUploadTests, MongoTests, S3Tests and WebTests has an attribute line like "[Fact] // J5" or "[Theory] // J19". The J numbers run from J1 to J21 and are spread across the four classes. Some tests carry two of them, for example "J4, J7" on Looks_records_up_with_their_links and "J16, J17" on the OBS/OSS theory. Nothing in the test code says what these codes refer to. A reader can't tell from the file whether a gap or a double label means anything. The comments are trailing comments on the attribute lines and have no effect on xUnit discovery or execution.

The need is readability and keeping the suite self-explaining. The method names already describe each test: Saves_an_image_resized_as_jpeg, Removes_a_file, GridFS_saves_reads_and_removes_files, Middleware_answers_with_json, and so on. The numeric tags add nothing a reader can use, and they could mislead someone into hunting for a list they can't find. If that mapping mattered, it would belong somewhere documented, not as bare codes on attributes.

I considered replacing the comments with something structured, such as xUnit [Trait] attributes carrying the same codes. That would make the codes filterable, but it would also make an unexplained convention more permanent, and nothing in these tests filters by them. Writing a prose explanation next to each tag has the same problem on a larger scale. Deleting the trailing comments is the smallest change that fixes the clutter. Each attribute stays exactly as it is: [Fact] stays [Fact] and [Theory] stays [Theory]. The [InlineData] rows under the theories, such as false/true in WebTests and "OBS"/"OSS" in S3Tests, stay untouched.

The change has to be consistent across all four test classes, or a leftover tag would look deliberate. So I'll edit LocalUploadTests, MongoTests, S3Tests and WebTests together. Within LocalUploadTests, some code (for example the BOM-text case around the middle of the file) already sits near untagged code, so nothing else needs adjusting. I should still search the test project for any remaining "// J" comments I might miss. I also need to make sure no helper or documentation refers to these codes.

No new test is needed, since behaviour doesn't change. The check is that the same set of tests is still discovered and passes, with the same theory cases. The Mongo and S3 tests still depend on MONGO_URL and S3_ENDPOINT settings exactly as before, so their run conditions are unchanged.